The WDAC feature currently reports success when it has not actually done anything. Removing a policy says it worked even when CiTool fails to unload it. Deploying a deny policy can produce an allow-everything policy when none of the listed files can be hashed. It also removes the old policy before the new one is deployed, so a failed update leaves the machine with no policy at all. The reported count also includes files that were never blocked. The app's success messages need to match what is enforced on the machine.

Today the deploy script collects deny rules by calling New-CIPolicyRule for each path and swallows every failure. If no rule gets built, it copies the template unchanged into the final policy. Judging by the comment I'm adding, the template probably allows everything, so that outcome is a policy that blocks nothing. The script then removes the old policy, calls CiTool --update-policy, and prints WDAC_OK along with COUNT set to $paths.Count. The remove script wraps CiTool in try/catch and prints WDAC_REMOVED no matter what. The C# caller even has a comment admitting that success only means the script ran.

The root cause is that $ErrorActionPreference = 'Stop' does not apply to native executables. A non-zero exit from CiTool never throws, so the try/catch is decorative and the WDAC_* markers are printed in every case. I considered making CiTool's failure a terminating error some other way, but checking $LASTEXITCODE immediately after each call is the direct and reliable fix. I throw with the exit code in the message, so the caller's failure path has something useful to show.

For deployment I change three things. First, I reorder the steps so the new policy is deployed and its exit code checked before the old one is removed. A failed update then leaves the previous policy in force. The old-policy removal stays best-effort with its existing try/catch, because by that point the new policy is active. Second, an empty rule set becomes a thrown error instead of a copied template. Third, I count only the rules that were actually created, increment that count inside the try after the += succeeds, and report it as COUNT. For removal, I drop the try/catch and throw on a non-zero exit. The C# comment is updated so it no longer says WDAC_REMOVED is meaningless. The rest of the caller should also be checked to see how it surfaces thrown errors. Other files that describe these results may need adjusting too.

Tests should cover the following. A remove where CiTool exits non-zero must not print WDAC_REMOVED and must report failure. A deploy where every path fails to hash must throw and never reach CiTool. A failed --update-policy must leave the old ID unremoved and must not print WDAC_OK. COUNT must equal the number of successfully created rules, not the number of input paths.